The example program stops after the scheduled Eulerian runs. It should go on to show a user's manual run, a Lagrangian run (embedded by default, or a stand-alone model with "--lagrangian <project>"), and recovery after a shutdown during a run. Those later steps need the same first forecast time that "--time" sets, or its default. They should also print each run the same way the scheduled runs do. Each run should also report which forcing it uses, so a reader can see where the model's input comes from. Without this, the example leaves most of the run workflow undemonstrated.

Today `Run` reads "--time" inline. It finds the flag with `Array.IndexOf` and parses the next argument with the invariant culture, using `AssumeUniversal | AdjustToUniversal`. Without the flag it falls back to `DefaultTime`, 2024-03-01 12:00 UTC. The first run uses the task's default options with `TimeOfForecast` set to that time, and the second runs 12 hours later as the scheduler would. `Execute` is private. It prints the run's title, its start kind, success or failure, and the files written under InputData, then the run's time span.

The new steps sit in their own classes and need two things from here. The Lagrangian part schedules its embedded run at the first time plus 12 hours, and its 16 h spin-up is meant to reach back before the second Eulerian run. So it must use exactly the time the Eulerian runs used. I pull the parsing into a public `FirstTime(args)` so the program can hand the same value on. `Run` could return the time instead, or the program could parse it and pass it in. But a single helper keeps the parsing rules in one place and leaves `Run`'s signature as it is. Calling it twice on the same arguments gives the same result. The manual run wants the same per-run printout, so `Execute` becomes internal rather than being copied.

For the forcing, the first run's default options go through `Forcing.Choose` before the run. That way the run carries an explicit forcing choice rather than whatever the defaults hold. `Execute` then calls `Forcing.PrintRun(run)` right after the InputData listing. Every run printed through it reports its forcing, including the second scheduled run, the manual run, and any others that reuse `Execute`. I only choose on the first run's parameters. The second run goes through the context with no parameters, as the scheduler runs it, so what it uses is up to the task. The printout will show that rather than me assuming it.

The extraction keeps the parsing exactly as it is, including how an offset in the value is adjusted to UTC. One case still needs a look: "--time" given as the last argument with no value. The new Lagrangian argument handling checks `index + 1 < args.Length`, and this does not. The program also needs to strip "--lagrangian" and its project before other parts read the arguments, and to call the new steps in order. That is outside this file.

A test should pin down three things about `FirstTime`. It returns `DefaultTime` with UTC kind when the flag is absent. A value without an offset is taken as UTC. A value with an offset comes back converted to UTC. Beyond that, the example's output for each run should include the forcing line once, placed after the InputData file list. The manual run's output should be formatted the same way as the scheduled runs'.